When a project whose context texts (the inner, left and right texts for the equal, starts-with and contains modes) span several lines is saved, it cannot be opened again. Loading reports "ProjectFile corrupted" and the settings after those texts come back wrong or missing. After a failed load, the project file also seems to stay open, so it is awkward to fix or overwrite it in the same session. Multi-line context texts should survive a save and reload unchanged, and every other setting should load correctly with them. A failed load should not leave the file held open.

The save routine writes each setting as one "Name:=value" line through WriteLine. For the nine context strings (ContextInner, ContextLeft, ContextRight and their St and Co variants), the value goes out verbatim. If the user typed line breaks into any of them, one setting becomes several physical lines. loadProject reads the file line by line and assigns each line by its position: case 64 is ContextInner, case 67 is ContextStartOn, and so on. One extra line therefore shifts every later setting by one. The first boolean that lands on a text line makes Convert.ToBoolean throw, and the catch shows the current line followed by "ProjectFile corrupted".

The format is positional, so the real fix is to keep each context value on a single line. I could rewrite the loader to key on the name before ":=" rather than on line order. That is a much larger change to a long switch, and it does not help anyway, because the continuation lines of a multi-line value carry no name. Encoding the line breaks is simpler. When writing, I drop every carriage return and turn every newline into a tab. When reading, I turn each tab back into "\r\n", which matches how a Windows text box hands back multi-line text. A lone "\n" on input therefore comes back as "\r\n". That is harmless for these fields.

The cost is that a tab the user really typed into a context text also comes back as a line break. I accept that because tabs in these match strings are probably rare and the format has no escaping to build on. Files saved before this change that contain no line breaks and no tabs load exactly as before. Files that already have raw line breaks inside a context value stay unreadable, as they are today. One thing still needs a look: whether InitProjectData, or the field initialisers, always leave these strings non-null. Calling Replace on a null value would now throw in the save path.

The loader has a second problem. The StreamReader is declared inside the try block, so the catch cannot reach it. When the load fails partway, the reader is never closed and the file stays open until the garbage collector finalises it. I will declare the reader as null before the try, assign it inside, and close it in the catch when it is not null. The normal path already closes it at the end of the try.

No other part of the read loop needs to change. The split on ":=" still only uses ls[1], and a tab does not interfere with that split. The header comment in loadProject describing what ls[1] holds stays as it is. I will add a short comment at the write site saying that the context texts keep one line each, with their breaks written as tabs.

A test should save a project whose ContextInner and ContextLeftCo contain several lines, then reload it. It should check that those strings come back with "\r\n" separators, and that later settings such as opModeNative and opModeStructured hold the values that were saved. A second case should show that a context text with a tab reloads with a line break in its place. A third case should load a deliberately broken file, then confirm the file can be opened for writing immediately afterwards.